The reporter wrappers, such as ServerConfigurationCustomReporter and ServerPermissionsCompositionReporterWrapper, hold a reporter typed as one interface, but forward each call by casting it to a narrower interface: common, repository, Guardant decode or user operation. The compiler cannot check these casts. A reporter that lacks one of those interfaces compiles fine and then fails with an InvalidCastException only when that method is called. The doc comments even warn about this. The wrappers should accept only reporters that really support every method they forward, and any gap should show up at compile time.

Right now ServerConfigurationCustomReporter keeps its wrapped object as an IServerConfigurationReporter. Yet OperationCanceled, UnknownError, NotImplemented, UnsupportedType and UnsupportedEnumValue cast it to ICommonReporter. DatabaseIntegrityViolated, ConnectionClosed and InsufficientAccessRights cast it to IRepositoryReporter. DemoModeDataDetected, KeyModeDataDetected and UnknownEncodeMethod cast it to IGuardantDecodeErrorReporter, and GuardantError casts it to IGuardantErrorReporter. ServerPermissionsCompositionReporterWrapper does the same with its IServersPermissionsCompositionReporter<TServerId> field, and UserNotFound also goes through IUserOperationReporter. The doc comments on the constructor and on the field admit the problem: the object must implement all of those interfaces or the call throws.

The root cause is that the declared field types don't promise what the wrappers rely on. My fix is to make the declared interfaces carry those contracts. IServerConfigurationReporter and IServersPermissionsCompositionReporter<TServerId> should inherit the narrower reporter interfaces, or already do. Then every forwarding method can call reporter directly, and the warning comments can go, because the compiler enforces the requirement. I considered keeping the casts behind an `is` check, or checking the interfaces once in the constructor and throwing early. Either one still finds the gap at run time, and a silent fallback would hide missing reports. Widening the field type to an intersection isn't possible in C# without generics, and that would ripple into every caller. Inheritance in the interface declarations is the natural fix.

The catch is everything else that implements those two interfaces. Once the interfaces inherit more members, each implementer has to provide them. Classes that already implemented the narrower interfaces separately will compile unchanged. Any that didn't will now fail to build, and that is exactly the breakage I want surfaced. I still need to check those implementers and each interface declaration. Where forwarding methods have the same names on several base interfaces, I also need to check for ambiguity. That matters for the two Guardant interfaces and for anything ServerPermissionsOperationReporterWrapper already exposes. If two bases declare the same signature, calling it directly through the derived interface would be ambiguous.

For tests, I would build each wrapper over a fake that implements only the declared interface, which now includes the inherited members. Each forwarding method should reach the matching member on the fake, with arguments passed through unchanged: the exception, the operation description, the type, the enum value, the message, the method code and the error string. In ServerConfigurationCustomReporter, the server-not-found path should still call the supplied serverNotFound delegate with the wrapped reporter. A test that once would have thrown InvalidCastException for a partial implementation should now fail at compile time.